The rate and commission grid still refers to the old currency enumeration (tipi_valuta with valuta_euro and valuta_lira) and to a custom LONG_MAX constant for "no limit". The rest of the project, including the bank calculator, now uses tipo_valuta.euro and tipo_valuta.lira. The grid should follow the same currency names and mark "no limit" with the standard Long maximum. It must keep working exactly as it does now for both currencies. Otherwise it falls out of step with the rest of the project and may no longer build.

This grid class handles date, rate, limit and note rows for a quarter or an account. Two names run all through it. The first is LONG_MAX, the marker for "no limit". It drives the tooltip text "limite massimo consentito", the "Nessun limite" cell display, the double-click that clears a limit, the default value of a new row, the duplicate-date check, and the save and load of rows. The second is the pair tipi_valuta.valuta_euro and tipi_valuta.valuta_lira. They decide how a limit is formatted, parsed and scaled: whole lire, or millionths of a euro.

The rest of the project has already moved to tipo_valuta.lira and tipo_valuta.euro. The bank calculator compares trimestre currencies with those names. This file is the one left behind. The fix is a mechanical rename inside the class. Use keeps its Optional Byte parameter, now defaulting to tipo_valuta.euro. The account branch of Use still forces euro.

For the marker I use the framework's Long.MaxValue rather than define a new project constant. The class already compares euro input against the literal 9223372036854775807 divided by 1000000 when deciding to fall back to no limit, so the framework value is the one this arithmetic assumes. One module-level constant fewer also means one fewer name to keep in sync. Whether LONG_MAX held exactly the same value still needs a check. If it did, nothing changes at runtime. If it did not, saved rows and in-memory limits written with the old value would no longer be seen as "no limit".

Persistence is the edge I care most about. Save writes "nessun_limite" for a no-limit cell. Load, with an extension, also accepts the numeric string of the marker, now Long.MaxValue.ToString(), and still accepts "nessun_limite" and "nessun limite". Without an extension it accepts "Nessun limite". Old files that stored the numeric form only stay readable if the two values matched. Both parse paths keep their overflow guards: lire above 17858938573800797 become no limit, and so do euro values above the millionths bound. The Byte parameter also needs tipo_valuta.euro to convert to Byte the way the old member did, and the underlying values of lira and euro should match the old ones. Otherwise a stored m_tipo_valuta byte would mean the other currency. Both points still need a look at the enum's declaration.

The keypad comma handling compares m_tipo_valuta with euro twice in one Or. I rename both operands the same way so the rename stays purely mechanical and the current behaviour is unchanged. That duplicated comparison still deserves a separate look. Any other file that still uses tipi_valuta or LONG_MAX has to be found and moved too, and the old definitions removed only once nothing refers to them.

A test should pin down the no-limit marker end to end. A new row defaults to it. Double-clicking a limit sets it. An empty cell or "Nessun limite" validates to it. The cell displays "Nessun limite" and the tooltip shows the maximum text. Save then load round-trips it. For each currency: a lire limit displays with no decimals and a value over 17858938573800797 becomes no limit. A euro value such as 1500.25 is stored as 1500250000 and shown back as 1500.25. Use with no arguments on a bound account picks euro.